The tag preview panel has mostly stopped working. The identity banner shows no type icon, and the gallery, navigation (location, breadcrumbs, contained entries), references, backlinks, appearances and progression sections stay hidden or empty. Hovering an annotated span in the preview text no longer shows a preview, and the scroll position is not remembered per tag. The panel's bindings ask for members that the tag preview presentation no longer exposes under those names. Please reconnect the panel to the presentation so every section, hover previews and per-tag scroll restoration work again.

TagPreviewContentView builds its whole tree in code, and every section is wired with string-path Bindings against the DataContext. The scroll key reads "Tag.Id". The banner icon reads "IconGlyph", "IconWeight" and "IconColorHex". Section visibility reads flags such as "HasGallery", "HasNavigation", "HasLocation", "HasReferences" and "HasProgression". Item sources read "GalleryItems", "ContainedTags", "ReferenceGroups", "Backlinks" and "Appearances". These are reflection bindings, so when a path does not resolve there is no build error. The property stays at its default, which is why the sections look empty or invisible instead of failing loudly. As far as I can tell from the presentation type, those members are now named differently: TagId, TypeIconGlyph, HasGalleryImages, ContainmentBreadcrumbs, ReverseRelationshipGroups, BacklinkEntries, AppearanceEntries, ShowAppearanceContext and so on. The view simply still uses the old strings.

The hover preview is the one piece that is not a plain rename. FormattedTextView.AnnotationPreviewResolverProperty expects a function from an AnnotationHoverSpan to an object. The presentation now offers ResolveAnnotationPreview, which takes a nullable tag id and a nullable note id and returns an AnnotationHoverItem. Binding one straight to the other would fail on the type. I could change FormattedTextView to accept the two-id shape, but other hosts set that inherited property too, so I would rather not change the control's contract here. A FuncValueConverter on the binding that wraps the presentation's function into a span-taking lambda is local and cheap. I also need a using for Elvoro.VisualCore.Text to reach AnnotationHoverSpan and AnnotationHoverItem. SceneReadView needs the same adapter. It keeps a private static helper for it, so for now I am repeating the converter inline here. A shared helper could come later if a third caller appears.

Adding forwarding properties with the old names to the presentation would also work. But that keeps two vocabularies alive and hides the drift that caused this. Updating the view strings to the presentation's names is the honest fix. The same kind of rename is happening in the beta-reading metrics view and SceneMetadataPanel, so this is part of aligning views with their presentations rather than a one-off.

Some of the new paths carry slightly different meaning, and I want that to be deliberate. The location header, location text and breadcrumbs all key off ShowContainmentBreadcrumbs. The location text now shows ContainmentRelationshipText instead of a bare location name. The structure toggle appears on HasDuplicateAppearanceTitles instead of "has folders", and it flips ShowAppearanceContext. The progression section shows whenever IsThreadTag is true, so a thread tag with no progression entries probably shows an empty header. I should check that the presentation handles that case or that it is acceptable.

A few edge cases need attention. If the resolver is null, the converter must return null so the text views fall back to showing no preview, rather than wrapping null and throwing on hover. A span with both ids null is passed through, and the presentation decides what to return. The scroll key path "TagId.Value" yields nothing if TagId is null, which should just mean no stored scroll state. The two reference item controls, wrap and stack, must both read ReverseRelationshipGroups so switching layout keeps the same data. The appearance count must follow AppearanceEntries.Count.

A test should pin down what went silently wrong. In a headless test, I give the view a populated tag preview presentation and assert that each section's visibility and item count match the model. I then take the resolver off a FormattedTextView inside it and check that calling it with a span forwards that span's TagId and NoteId to ResolveAnnotationPreview. Checking that no binding errors are logged during layout would catch the next rename early.